When a user sends a message, it can be stored fine, yet they are still told "发送失败,如果多次尝试失败请联系管理员！" if the follow-up email notification fails. This misleads users into resending duplicates. The failure message should appear only when the message itself was not saved.

Right now the handler calls _dalMessage.Add(message1) and then builds and sends the notification email through MailServer.Instance.CreateBingoEmail("no-reply"). All of that sits in one try block. Any exception goes to a single catch, which logs it with Logger.WriteErrorLog and always sets lblMsg.Text to the failure text. So a mail error after a successful Add looks the same to the user as a failed save.

I'll set a local flag, saved, once Add returns. In the catch I keep logging every exception, but I only set the failure text when saved is still false. I could split the email into its own try/catch, but the flag is a smaller change and keeps the current structure. A test should cover two cases. When Add throws, the failure text appears. When only the mail step throws, that text does not appear and the error is still logged. I also still need to check what lblMsg shows in that second case, since the catch leaves it unset.